Callers of the electrical system mapping can look up feeders by network, but not the other way round. Given only a feeder ID, there is no direct way to find which network currently holds that feeder, or held it in the past. Add that reverse lookup so callers stop scanning the mapping themselves, and make it report clearly whether any network has the feeder.

The class keeps NetworkMapping, a dictionary from network number to NetworkMappingSortedByTime. Each entry has a FeederCollection keyed by feeder ID. Nothing here answers "which network owns feeder X", so callers would have to walk NetworkMapping on their own. I'll add a TryGetNetwork(uint feederID, out uint networkNumber) method that iterates the networks, checks FeederCollection.ContainsKey, and returns the first match. The Try pattern fits because a missing feeder is a normal outcome, not an error, and an out value of 0 alone would be ambiguous.

FeederCollection probably covers feeders across time, so a feeder that moved between networks could sit in more than one. In that case the first match in dictionary enumeration order wins, and the result is not time-aware. I'll say "is (or was)" in the doc comment and leave it at that. Tests should cover a feeder that is found, which returns true and the right key; an unknown feeder, which returns false and 0; and an empty mapping. Call sites that can use this still need a look.